In SpecialNode, the method that recomputes the special node effect multiplier keeps its running total in a local named just `num`. That name gives no hint of what the value is, even though it is written to the node's effect object and to every beacon copy. Rename it so the method reads clearly. The multiplier's value and how it is applied must stay exactly the same.

The method starts a float at 1 and walks DockedEntities. For each fleet that is counted (the comments say only fleets of the influencing empire), it refreshes the fleet and adds that fleet's SpecialNodeEffectMultiplier property to the float. It then writes the float as the base value of SpecialNodeEffectMultiplier on effectSimulationObject and on each entry in beaconEffectSimulationObjects. The only problem is readability. The name `num` says nothing, so a reader has to trace the loop to see it is the shared effect multiplier.

I'm renaming it to effectMultiplier, which matches the property it feeds, and touching nothing else. I'm not adding a helper or reshaping the loop, because the goal is a change with no behavioural effect. The local is used in only four places in this method: the declaration, the accumulation, and the two SetPropertyBaseValue calls. So nothing elsewhere needs updating. An existing test, if there is one, should still pass unchanged. For example, two counted fleets at 0.5 each should still give 2.0 on the node's effect object and on every beacon object.